The logic editor no longer builds. Several of its shared enums now use new, shorter member names, and the resize and mouse-handling code still uses the old ones. Corner values like `BottomLeftCorner` are now named `LeftBottom`, and `ConnectorType.Input` is now `ConnectorType.In`. The editor code needs to use the current names so it compiles again. Corner-drag resizing must behave exactly as it does today.

When the mouse moves in resize mode, this handler reads `elementEditor._mousePosCursor` and switches on the corner. For any of the four corners it works out the element's current scaled size. A second switch then picks a translation and a signed size change, so the opposite corner stays put. The switches name `MousePos.BottomLeftCorner`, `BottomRightCorner`, `TopLeftCorner` and `TopRightCorner`. The enum now spells these `LeftBottom`, `RightBottom`, `LeftTop` and `RightTop`, so this file no longer compiles. The related handlers have the same problem with `MousePos.Nothing`/`mousePosNone` (now `None`), `ConnectorType.Input`/`Output` (now `In`/`Out`) and `LineDirectionType.LDT_HORIZONTAL` (now `Horizontal`).

The fix is a pure rename. Each old name maps one-to-one to its new name. The translate and size values stay exactly as they are, so an element dragged by any corner resizes and moves the same way as before. The only real risk is mapping a corner to the wrong new name, which would mirror the resize. I will check each case: `LeftBottom` must translate by both dx and dy, and `LeftTop` must translate by nothing. Other files that use these enums probably need the same renames, so a full build should show any I miss. A test should drag each of the four corners and check the element's final position and size, so that a swapped name shows up.